Failed requests that are really connection problems, such as an I/O error, no network, or no internet, now pop up the generic "unknown error, please try again later" toast, or a custom error message. Users who are offline get misleading error toasts. Connection failures should stay silent again, while real server or request failures keep showing the generic toast or their custom messages as before.

Both error paths in this manager decide whether a failure is a connection failure by checking `response.Status != ResponseStatus.Unknown`. The batch handler shows at most one generic toast for the whole set. It skips null responses and any status code listed in `ignorableErrorStatusCodes`. `HandleRequestError` picks a custom message or the generic one. That check worked while connection failures were reported as `Unknown`. `ResponseStatus` now seems to carry more specific values, since the base manager's default ignored status is now `OperationCanceledException` rather than `Canceled`. So offline requests probably arrive as `IOException`, `NetworkUnavailable` or `InternetUnavailable`, slip past the `Unknown` test, and raise toasts.

I'll replace the `Unknown` test in both places with an explicit exclusion of those three statuses, and update the comment so it names them. A shared predicate would avoid repeating the condition, but the two sites are short and sit next to each other, so I keep it inline. One side effect is that a failure still reported as `Unknown` will now be shown. Unsuccessful cancellations are not in the excluded set either, so whether they can reach these handlers still needs a look. Tests should cover these cases:
- each of the three connection statuses produces no toast on either path;
- another failing status produces exactly one toast per batch;
- null responses and ignorable status codes stay suppressed.